The XML doc comments on the public DTOs in Lornetec.Bind.Types cite internal design records like "ADR-036", "ADR-013 §3.6" and "§8.5.3". Readers of the public types cannot resolve these citations. The comments should read on their own, keep their technical meaning, and drop the references.

The remarks on AllowedActionDto explain that kind is authoritative and that as is optional, used to mark non-natural pairings such as create-portal-identifier as select-portal. They also cite a section number for the open-portal UI posture and say ADR-036 retired the client command bundle. In AssignedIdentifier the summaries and remarks cite ADR-013, ADR-019 and ADR-036 in the same way. These are pointers into design documents that anyone reading the generated docs or IntelliSense cannot follow, so they add noise.

I am removing only the parenthetical references and leaving each sentence's claim intact. I am not rewording the semantics and not adding replacement links. The "no client command bundle" sentence still reads correctly without the ADR. Other files in the namespace probably carry similar citations, and I will check each one. These are comment-only edits, so nothing changes for serialization and no behavioral test applies. A build that confirms the XML docs are still well-formed is enough.